The collection wrappers `DequeBase_Image` and its sibling deque and list types leak native memory when `GetRange` or `Repeat` is called. Each call builds a new native container, but the managed object that comes back never frees it, even when disposed or finalized. Loops that slice or repeat image sequences keep growing native memory. The returned collections should own their native storage and release it when disposed.

Right now `GetRange` and `Repeat` take the pointer from the P/Invoke call, turn a zero pointer into null, and wrap anything else with `new DequeBase_Image(cPtr, false)`. The comment even says that disposing the wrapper does not delete the native range. These native calls probably allocate a fresh container, since they return a range or a repeated sequence rather than a view into `this`. If so, no one ever deletes that container. The fix is to pass `true` as the ownership flag, so the wrapper's dispose and finalizer free the native range. I will also update the comment to match.

The same generated pattern appears in `DequeBase_ImagePoint`, `DequeBase_CompensationPoint`, `ListBase_SequenceEntry`, `ListBase_ImageGroup`, `ListBase_CompensationFunction`, `ListBase_ToneBuffer` and `ListBase_CompensationPointSpecification`, so I am changing them all together. Before that, I still need to check the native side and confirm it really returns a new heap object, not an alias into the source. Otherwise owning it would double-free. The null path is unchanged. For tests, I want two checks: disposing a `GetRange` or `Repeat` result leaves the source collection intact and usable, and repeated calls followed by dispose do not grow native memory.